In the hardware designer, a user has no way to choose which device model goes onto an empty port. The view model side can ask for a model to be picked for a port, but the view never answers that request, so nothing appears and the port stays empty. We need a small window to open when that request arrives. It should list the available device models, leave out the placeholder default entry, and hand the chosen model back to whoever asked. Without this, users cannot fill empty ports from the designer.

This manager wires messenger requests on main.PropertyWinMessenger to functions that build windows. "Device Window" already resolves a window through the _deviceWindows lookup, keyed by the payload's DataContext type name, and there is a matching close registration. An empty port has no device view model behind it, so that lookup has nothing to key on. The request probably needs its own message name, "Device Model Picker Window", handled by its own window builder. The view-model code that sends this message, and what it puts in Parameter, are on the other side and still need checking against this handler.

I don't want a new XAML window for a single list and one button, so I'll build the window in code. A ListBox is filled from Enum.GetValues on DEVICE_MODEL with DEFAULT filtered out, which means the file needs the ViewModel.Enums using. An OK button marked IsDefault is docked below the list in a DockPanel. The shell comes from hostWindow with a null control, and then I set the window's Content to the panel. That keeps the title and owner handling the same as the other hosted windows. The answer goes back through payload.Callback instead of a return value, because the messenger returns the Window itself.

For edge cases, OK with nothing selected must not invoke the callback. A null payload or a null Callback must not throw. Every path still closes the window. A double-click on the list picks the item as well. A double-click on empty space with nothing selected does nothing except close the window, because the selection is still null. A test should check three things: DEFAULT never appears in the list, the callback receives exactly the selected DEVICE_MODEL value, and the callback is skipped when there is no selection.